The "close these programs" message names only one running program. When Revit and MicroStation are both open, for example, it names only MicroStation, so users close that one, try again and get blocked by the next. The message should list every detected program at once so users can close them all in one go.

When HasExe is true, the message builder assigns processNames with plain `=` for each check in turn: Revit, Navisworks, the app itself, MicroStation, OpenPlantModeler. Each match overwrites the one before, so only the last detected program in that order reaches the "detected_close" format. The fix is to append with `+=` in the same order, starting from string.Empty. I keep the order rather than collecting the names into a list and joining them, because the existing " ( Name )" fragments already carry their own spacing. The app-name fragment is the exception: its format string "( {0} )" has no leading space. With appending, it would run straight into the previous entry, so I add a leading space to match the others.

A test should cover the case where only one program is detected, which should produce the old text, except that the app name alone now has a leading space. It should also cover two or more detected programs, which should produce all of them, in order, each separated by a space.